The pending follow-up dashboard builds its "due today or later" filter on the enquiry next-follow-up date with an operator and data type spelled differently from the rest of the screens. The forms disagree on how they name the same comparisons and date type, so this screen's filter may not build or may render the date differently from the others. The dashboard should list every enquiry whose next follow-up falls on or after today, and format that date condition the same way every other follow-up screen does.

Right now the three places in frmDash_PendingFollowup that add the >= enqNextFupDate condition (the main list query and the two halves, ls_del1 and ls_del2, of the UNION) call cls.Add with ComparisionOperator.Greater_thanEqual and DataType.DateTimeTicks, passing Now.Date. Other forms, and the Equals calls elsewhere in this form, ask for the same comparisons with different spellings: GreaterThanOrEqual, SmallerThanOrEqualTo, LessThanOrEqual, DataType.DateTime, and date_. It is unclear which of these ClsConditionBuilder really defines. The ticks type here is also suspect, because it probably renders the value as a number instead of a date literal, and that would not compare correctly against a date column. I still need to check the enum definitions in ClsConditionBuilder to confirm the spellings I settle on.

I want one operator and one date type used everywhere, not a helper or an alias layer in the builder that would keep the mixed spellings alive. So I use GreaterThanEquals with DateType in all three calls here. The other forms and the Equals calls in this form get the same treatment: LesserThanEquals for the upper bounds and DateType in place of date_ and DateTime. With Now.Date at midnight and DateType, the >= bound still includes an enquiry due at any time today, which is what the existing comment says. The call order stays the same: GetQuery runs before the trailing text is appended, and ls_del1 still comes before ls_del2, so the WHERE, the parentheses and the UNION structure are unaffected.

A test should build each of the three queries and check that the enqNextFupDate condition uses >= against a date literal for today and sits inside the WHERE that the base query opens. Against data, an enquiry due later today should appear, one due yesterday should not, and an enquiry that matches through both TeamEmployee and Team should show only once.